In the code that scores a resource's quantity against buying none, the local variables have meaningless names like xwzgCost, areqhqhCost and aefgCost. One of them holds a quantity, not a cost. Rename them so the valuation logic reads clearly and is easier to maintain, with behaviour unchanged.

The block computes firstQuantity as quantityIndex times pStarForResource and evaluates vi.CostFunction.getYatX at that point into xwzgCost. It sets areqhqhCost to 0, evaluates getYatX at that zero into aefgCost, and takes the difference as valueForThisService. That difference feeds the Math.Max against currentScore in scoreTable. The names hide the intent. Worse, areqhqhCost is named as a cost but is passed as an x value, so it is really the zero quantity being compared against. The neighbouring names firstQuantity and thirdQuantity already suggest a naming scheme, so I rename areqhqhCost to secondQuantity to match. The two evaluations become valueAtFirstQuantity and valueAtSecondQuantity.

This is a pure rename inside one scope, so no other code needs to change. The arithmetic and the zero literal stay exactly as they are. A regression test only needs to confirm that scoreTable results are identical for a known cost function.